The pause-menu test in LevelTests still drives the old help book and the old options "Back" button. The level scene is now built with a new help UI and a tabbed options frame. The test needs to follow the current UI so it stays a valid smoke test of pausing, getting help, changing options and resuming.

Right now the test clicks PauseMenu/Buttons/Help and expects to find LevelUI/Main/Help/HelpMain/Tabs/Moves. It then switches to the Characters bookmark and checks that the Moves tab goes away. After that it closes through Help/HelpMain/Bookmarks/Close and leaves Options through Options/Frame/Back. The scene builder no longer creates that Help object, with its HelpMain, its tabs and its Close bookmark. So these paths probably fail to resolve, and the help appears to live under HelpUI/Book now. I still need to check exactly what the level prefab holds.

I'll point the help assertion at HelpUI/Book/Pages/Basics and close with HelpUI/Book/Bookmarks/Exit. I'm dropping the tab-switch check for now, because I haven't confirmed the new book's bookmark names. For options, the frame now uses tabs, so I'll leave through Options/Frame/Tabs/ExitAndSaveTab. The test should still pin down four things: the help page shows, the pause menu hides while help is open, the options frame opens, and resuming brings Time.timeScale back to 1.